The match roster can report the wrong thing about players. A player whose stored network state is at or beyond disconnected is always reported as game-ready unless their session says otherwise. A player placed into an occupied slot can record a slot index other than the slot they actually occupy. Both should reflect the real state and position.

In GetNetworkStage, any m_NetworkState below DISCONNECTED is returned as-is. Anything else is either DISCONNECTED, when the session reports IsDisconnected, or hard-coded to GAME_READY. That collapses every later state into GAME_READY and hides the stored value. I want states below GAME_READY passed through and the session disconnect check applied from GAME_READY onward. Past that, it should return m_NetworkState itself, not a constant. The branches stay the same shape. Only the threshold and the fallback change, so callers that compare against GAME_READY still work.

In the roster insert, when a slot is taken, the incoming player goes into m_MatchPlayerInfoArray[sidx] and the displaced player goes into rejectPlayerInfo. But m_nSlotIndex is set to nSlotIndex, the requested slot, and sidx can be a different slot. Then PlayerGetBySlotIndex and the record's own index disagree. It should record sidx. A test should add three players, two of them aimed at the same slot, and assert that every occupied slot's entry has m_nSlotIndex equal to that slot, including the player that was moved.